The screen handler's code for music, dragon audio, holidays and amulet events is hard to follow. It calls methods on the character info, the active dragon and the active holiday through short names that mean nothing, such as `cim`, `cin` and `erd`. Several unrelated operations share the single name `erd`. A reader cannot tell whether a call attaches audio to the screen, picks a music track, looks up a screen or toggles one. These calls should use names that say what they do. Runtime behaviour must not change: the same tracks play, and the same subscriptions are made and released.

Today the handler subscribes to amulet changes in `Start` through `CharacterInfo.cim(OnAmuletEvent)` and unsubscribes in the destroy path through `CharacterInfo.cin(OnAmuletEvent)`. Those two names give no hint that they are an add/remove pair for a dragon-changed event. Worse is `erd`, which is overloaded across at least two types. On the active dragon, `erd(scid, transform)` hooks the dragon's audio to the screen. On the active holiday there are six more uses, of four kinds. `erd(screen, transform)` attaches to the screen. `erd(screen, track)` returns a replacement music track. `erd(EScreenID)` returns a screen object. `erd(thatScreen, false)` sets a screen's active state. The nested call `activeHoliday.erd(activeHoliday.erd(World.GetCurrentScreen()), false)` reads as nonsense because it is only clear once you know the overloads apart.

I'm giving each call its own meaningful name. The subscription pair becomes `AddDragonChanged` / `RemoveDragonChanged`. Both dragon and holiday get `AttachScreenTo` for the transform overload. The holiday also gets `GetScreenSound` for the track override, `GetScreen` for the lookup and `SetScreenActive` for the toggle. Splitting the overloads into distinct names is better than keeping one overloaded name with comments. Distinct names stop overload resolution from silently picking a different method when an argument type shifts. Sharing `AttachScreenTo` between dragon and holiday fits, because both calls take a screen id and a transform and do the same kind of thing.

This is only a rename, so I have to keep every binding exactly as it is. The nested holiday call must still pass the looked-up screen object into the setter with `false`. `RefreshMusic`, the static refresh and `InitMusic` must keep taking the current track and returning the holiday's override. The `DragonIntroHandler.isActive` guard stays, as do the null checks on `activeHoliday` and `transform`. I also still need to rename the declarations on the character info, dragon and holiday types, and find every other caller. The same kind of cleanup is going through the rest of the project, for example spinner locks, timer queries and character getters. The build should fail loudly on any caller I miss, because a method with the old name will no longer exist.

A compile across the project is the first check. Beyond that, a test should pin down two things. With a holiday active, entering a screen plays the holiday's track in place of the default one, and the holiday attaches to the screen's transform. The amulet callback should also fire once per dragon change while the handler lives, and stop firing after it is destroyed. That confirms the add and remove calls are still paired correctly.